The client runtime's task-result code is noisier than it needs to be. Every use of the internalizer's value array goes through an explicit cast to an object array, and building the data externalizer parks the result in a local only to return it. This cleanup should make the code easier to read without changing any behaviour.

Today the client casts `internalizer.ValueArray` to `Object[]` in two places. One is where it checks that exactly one result object came back. The other is where it reads element 0 as the update value. Both casts can only go if `ValueArray` is declared as an object array, so I need to confirm that type on `DataInternalizer`. If it is still typed as `Object`, it has to change there. The server side also casts the same property when it creates tasks, so that spot should drop its cast at the same time. If the property already returns an object array, the cast is an identity conversion. Then the length check, the "Invalid number of result objects" exception and the element read all behave exactly as before.

The externalizer helper stores a new `DataExternalizer` in a local and returns it after a blank line. Returning the constructed object directly is clearer, and I keep its comment. I am deliberately not reshaping any of the logic. A test should confirm two things: a single-result task still internalizes to the caller's value, and a result array whose length is not one still throws with that message.